The data layer breaks under ordinary use. Disposing a database object that never connected throws. Reopening inside a transaction discards the live connection, so later commands lose the transaction. UpdateRecord reports success even when no row matches the key. A top-level object's Load during its own transaction closes and drops the shared database, so commit or rollback can no longer work. Failed queries also leak connections. These paths should behave predictably so callers can rely on transactions and update results.

Several `DataBase` methods misbehave. `OpenConnection` sets `connection` to null on every call before building a new `SqlConnection`, so a second call inside `BeginTransaction` replaces the connection that holds the transaction. `CloseConnection` reads `connection.State` without a null check, so it fails on an object that never opened; disposing a fresh `DataBase` probably hits this. `UpdateRecord` tests `result != null` on the `ExecuteNonQuery` return, which is always true, so it never reports that no row matched. It also ignores a failed open. In `ExecuteDataset`, an exception from `adapter.Fill` skips the cleanup of the adapter, command and connection. In the object `Load` overloads, cleanup runs whenever `HasParent` is false. It does not check whether `Load` created `CurrentDataBase` itself, so a parent that loads during its own transaction closes and nulls its database.

For the fixes, `OpenConnection` should drop the connection only when it exists and is not open, and reuse an open one. `CloseConnection` should return early when there is no connection. `UpdateRecord` should go through `OpenConnection`, throw `LastException` if that fails, and return true only when the row count is above zero. The cleanup in `ExecuteDataset` and the `Load` overloads belongs in finally blocks. `Load` should record whether it created the database and dispose it only then. I prefer that over checking the transaction state, because ownership is what decides who closes the connection.

The tests should pin down each of these cases. Disposing an unopened `DataBase` must not throw. `OpenConnection` called mid-transaction must return true, and the reader that follows must still see the uncommitted insert. `UpdateRecord` with ID -1 must return false. A parent that calls `Load("Code", "T")` after a child's insert must read "Tea", and both commit and rollback must still work afterwards.